Wells in the multiwell selection are meant to be painted from the scalable vector panel images when the selection uses its white background draw mode. Today the well control only takes the vector path for a draw mode named VectorImage, which no longer matches how the selection control sets the mode. In white mode a well can fall back to the per-group bitmaps and draw wrongly. Every well state and mouse interaction (active, focused, deactivated, disabled, mouse down, mouse up) should render consistently from the vector images in white mode.

Right now every decision in the well control between vector rendering and group bitmaps compares drawMode against BitmapMultiwellSelection.enBackgroundDrawMode.VectorImage. SetGroupColor returns early in that mode and does not store imageWellActiveGroup and the other group bitmaps. The state switch then picks svgPanels.WellMouseOver, WellDeactivated, WellDisabled and the rest via GetBitmap(Width, Height) instead of the stored group images. The mouse-down and mouse-up handlers do the same with WellMouseDown and WellMouseOver.

The selection control now signals vector-drawn wells with the White background mode. VectorImage is probably gone or no longer used for this, though I still need to check the enum and its callers. So the checks here test the wrong value. The fix is to compare against enBackgroundDrawMode.White at each of those sites. I considered keeping a second value and checking both. But the vector behaviour should hang off one mode, and two paths that can disagree would be worse.

The main hazard is consistency. SetGroupColor skips storing bitmaps in this mode, so any site still testing the old value would read an unset group bitmap and paint nothing or null. That means the early return in SetGroupColor, the Active, Deactivated, Disabled and Focused branches of the state switch, and both mouse handlers must all switch together. Disabled and Deactivated wells already return early from the mouse-down path, and that stays as is. The comment in SetGroupColor still says "VectorImage mode". It describes the vector rendering idea rather than the enum value, but it may be worth rewording so it isn't misleading. Callers elsewhere that set drawMode, and any other control that branches on the old value, still need a look so the whole selection agrees.

A test should construct a well in White mode and call SetGroupColor with a bitmap set. It should confirm the group bitmaps are ignored, and that each state plus mouse down and up yields the matching svgPanels bitmap at the well's Width and Height, including the mouse-over variants for Active and Focused. A second case in a bitmap-based mode should confirm the stored group images are still used there.